When a skin names a scrollbar image that cannot be loaded, the horizontal and vertical scrollbar parsing goes on with no bitmap and fails later in a confusing way. A missing image should make scrollbar loading fail cleanly instead, so broken skins are rejected predictably.

In both the horizontal and the vertical scrollbar routines, the code already returns false when the filename is missing. It then fetches bmUpRaw through m_skin.GetSkinResources().GetImage with a locator built from m_cmpName and the filename. The comment says the up image is required and that the hover and pressed images fall back to it. Nothing checks whether GetImage returned null, though. A filename that points at a missing or unreadable file leaves bmUpRaw null, and the code carries on to read horz_sb_arrows_width or vert_sb_arrows_height and slice the bitmap. That probably ends in a null dereference, or in fallbacks that copy null into the hover and pressed slots.

I'll return false right after the load in both places. That matches the existing missing-filename check and the contract that a false result means the component could not be built. Substituting a placeholder bitmap would hide broken skins. Callers probably already handle false, but that still needs a look. A test should load a skin whose scrollbar image file is absent and expect false rather than an exception, for both orientations.